The fail/pause tests currently prove that a button is blocked by checking collider flags or by sending messages straight to objects. They never check that a real finger could reach the button, or that it could not. Blocking should be checked through the tap a player makes. Two cases need it. A zombie type with none left must stay dead to the finger while the zombie panel is open. The pause menu's buttons must not respond while the menu is still animating in. The first-dead panel should likewise block the pause button as a player would see it.

In the test base, Tap now asserts that Program.Tap reaches its target. That lets me write the negative case as Assert.False(Program.Tap(...)) and keep the positive case as the plain Tap. So in the first-dead tutorial test I check that Program.Tap("PauseButton") fails instead of reading pauseCollider.enabled. The old check was tied to one field. The new one asks whether a finger gets through at all, which still holds if blocking moves to another collider or overlay. The scene setup now wires the pause menu's three button colliders into HUD_PauseMenu's colButton fields, so the menu can switch them off while it animates. That is what the new test leans on.

For the new test I go into strategic mode with no sleepwalkers, tap the spawner to open the zombie panel, and assert that ButtonSleepwalker cannot be tapped and sleep_Amt stays 0. Then I exit the panel, tap pause, and after half a second check that ButtonResume is still unreachable. After another half second Resume works, and after a second the pause menu is inactive. The exact waits are a guess at the animation length, and I still need to check them against HUD_PauseMenu's timing. If they are too tight, the test will flake.